In the interpolation and approximation windows, pressing Set with a bad cell in the grid (blank, or text like "один") shows an error, but the function that was set before is lost or half-replaced. interp and approx should keep giving the old results until a clean table is set. Also, data with x in the millions makes the interpolation plot crawl, because the curve is sampled in very many tiny steps. Drawing should stay fast whatever the x range.

Today bSetFunc_Click sets Calculator.InterpN from tbN before doing any checks. It then assigns Calculator.it = new Inter(N) and fills x and y cell by cell. If a cell throws while parsing, the catch reports it, but the shared object is already half-filled. The data form does the same with Calculator.app. My fix is to build a local Inter or Approx first and publish it, together with InterpN, only after every cell has parsed. Then a failure leaves the earlier table in place. I could validate every cell in a separate pass first, but parsing into a local object does that job in one pass. The plot sampling uses a fixed 0.05 step, as a float in the interpolation form. From 0 to 2,000,000 that means tens of millions of points, and near such values the float step stops advancing j at all. I will change it to a double step of max((max−min)/200, 0.05). That keeps fine sampling for small ranges and caps wide ones at about 200 steps. The approximation loop gets the same change.

The tests should check three things. A bad cell in the interpolation grid gives exactly one error message, and interp(1,5) still returns 2.25. A blank first cell in the approximation grid gives one message, and approx(2) still returns 6. A table of (0,0) and (2000000,2) with tbN set to 1 completes, and interp(1000000) equals 1.